When the dictionary is used through its ICollection of key/value pairs view, Contains and Remove look only at the key and ignore the pair's value. A pair whose value differs from the stored one is reported as present and can be removed. These members should also require the value to match, as the standard collection contract expects.

The explicit ICollection<KeyValuePair<TKey, TValue>> implementations currently hand off to the key-based members: Contains calls ContainsKey(item.Key) and Remove calls Remove(item.Key). A pair whose key exists with a different stored value is therefore treated as contained and gets deleted. That breaks the pair semantics of the interface, and generic code working against ICollection can wrongly drop entries. I will look up the stored value with TryGetValue and compare it to item.Value with EqualityComparer<TValue>.Default. Only when that comparison succeeds does Remove go on to remove by key.

Default equality handles null values on both sides. A missing key returns false without removing anything. Tests should cover a matching pair (Contains true, Remove true and the entry gone), a mismatched value (both false, entry kept), an absent key, and null values. The non-generic IDictionary members and any other pair-based paths probably need a check for the same key-only behaviour.